If a body is set to static and then back to dynamic during the same physics step, for example from inside a constraint's update, it still ends up static. The request to go back to dynamic is silently dropped. The body should end up in whatever state was requested last, because gameplay code that briefly freezes a body and then releases it depends on that.

The IsDynamic setter returns early whenever isPendingStatic is set or the value already matches isDynamic. Setting a body to static inside the physics loop probably does not flip isDynamic immediately. It marks the body as pending static and queues it in the system's bodiesToDeactivate through the delayed-removal path. So when true arrives while that switch is still pending, the early return drops it, and the queued removal later makes the body static anyway.

My plan is to keep ignoring a repeated false while a switch is pending, since that guard stops the body being queued twice. A true during that time should get through. In the dynamic branch I will clear isPendingStatic and ask the physics system to take the body back out of bodiesToDeactivate, which needs a new CancelDelayRemoveDynamicBody next to DelayRemoveDynamicBody. The existing dynamicIndex == -1 check already reuses a kept index, so the body is not added to the dynamic list twice.

The test should recreate the real sequence. A one-shot constraint runs inside the physics loop, sets the scientist's target body static and then dynamic, and deactivates itself. It is created after SynchronizeWithMainThread. Then I wait a few physics frames and assert the body is still dynamic.